The Cave robbers graph (Cave_Raeuber_Movement_Logic) does not build in the headless scene test harness, so none of the robbers' behaviour can be checked by an automated test. The partial class files carry header imports and class attributes the harness does not need, and the relay guards refer to the relay-call limit in a way the harness does not accept. The graph should compile there and behave as it does in the game, including the relay-call cap. That lets a test load the Cave and confirm, for example, that tapping the spider sends only its robber to the free trapdoor.

Every relay in this partial of Cave_Raeuber_Movement_Logic starts with the same guard: if this.relayCallCount++ is less than this.MaxRelayCallCount, the body runs. Otherwise it only warns. Because the increment is a post-increment, the comparison uses the count from before the call, and the count rises even on the warning path. Inside the guard, a true result from CheckDebugBreak returns at once, passing the relay itself as the continuation. The file also opens with a long block of imports, such as System.Linq.Expressions, System.Security.Permissions and System.Xml.Serialization, that nothing in the relays appears to use.

The problem is the qualifier on the limit. In the harness the test project builds against, MaxRelayCallCount is probably a constant or static member of uScriptLogic. C# will not let a static member be reached through this, so every guard fails to compile. The unused imports are noise at best. At worst they name namespaces the harness's target may not provide, and the same goes for the editor-only attributes on the class in another partial. I still need to check exactly which ones break the build and which are only redundant.

I will write the limit as a bare MaxRelayCallCount. An unqualified name resolves whether the member is an instance field, a property or a constant. The game build and the harness can then share one source with no conditional compilation. I considered two other routes. I could add shim types and namespaces to the harness so the old text compiles unchanged, or wrap the guards in preprocessor branches. Both leave the graph code tied to the editor and spread workarounds across many hundreds of relays. Dropping the qualifier costs nothing at runtime.

The guard's behaviour must stay exactly as it is. The comparison stays strict and the increment stays a post-increment, so the count still rises on the warning path. The comment's example still holds: with the count at 999 and a maximum of 1000, the call runs and leaves 1000, and the next call only warns. DrivenDelay_226 still skips the debug-break check. Before dropping UnityEngine from this file, I need to confirm that nothing in it names a Unity type without qualification. The warning branch is the likeliest place, and it may go through a base-class helper or use a bare Debug call.

The class is split across many partial files, and one leftover this.MaxRelayCallCount anywhere breaks the whole build. So every partial gets the same guard change. Each keeps only the imports it really uses; some still need UnityEngine or System.Collections.Generic. The partial that carries Serializable, FriendlyName and NodePath on the class loses those attributes too. Files I have not opened yet follow the same pattern and need the same sweep.

The test should drive the graph the way a player would. It registers the scenes, loads Cave, waits a moment, and records where 19_Raeuber1 and 20_Raeuber2 stand and the nodes of the path from the entrance to the spider. After the spider is tapped, it should check three things: only the spider's robber moves, he ends at the free trapdoor within a small distance tolerance, and he faces his direction of travel. The other robber stays where he was. A narrower check on the cap is also worth having: at the limit, a relay only warns and runs nothing.